Logging on a chip that streams only trackpad data (no Logging block in the stream) produces no rows, even when the user ticks trackpad items in the logging view. Those checked trackpad values should appear as columns in the log file, one row per streamed frame, or per logging interval when an interval is set. That way trackpad-only parts can be logged at all.

Today the frame handler enqueues the trackpad bytes into TPCollection and does nothing for logging. A row only comes from a streamed Logging block, and no such block ever arrives on a trackpad-only chip. So even with DoLogging on and TPLogGroups ticked, the writer never gets a sample. I could build a separate trackpad log path, but the writer already turns each LoggingCollection entry, or the LatestLoggingSample under an interval, into a row. It is simpler to feed it an empty byte list right after the trackpad enqueue, and only when LoggingIndex is empty, logging is on and there are trackpad columns. That way a chip that has a Logging block still gets one row per frame, not two. I also need to set initial_stamp_counter and IsLoggingStart on the first such frame, the same way the Logging block path probably does. Otherwise the Sample column starts at the wrong number.

The model needs a label and a value reader for each trackpad checkbox, kept in step with TPLogGroups. LoggingView has to build these as it builds the checkboxes, and the writer appends the checked ones to the header and to each row. A value that is being rebuilt can throw, so that cell is left empty. A test should check the header holds only the checked trackpad labels, and that a single empty sample writes the stamp and the trackpad values, with a blank for a failing cell.